The wall script decides which neighbouring cells count as solid, and whether spike children should show. It does this by comparing map cell ids against bare numbers such as 500201–500204 and 5001, and these numbers are repeated across several switch statements. The map loaders and the player controller use the same ids, and they are moving to named map-type values on BaseConfigs. This script should read the same way, so a reader can tell what each case means and the ids cannot drift out of step between files. Behaviour must not change.

Right now Obs_wall switches on values from Singleton<BaseConfigs>.GetInstance().mapArray in several places. One switch turns on the Ci_L and related spike children when the wall's own type is one of 500201 to 500204 and the matching showAround flag is true. Another turns on a decoration child named by _itemName unless the diagonal neighbour is one of those four ids or 5001. The rest check the horizontal or vertical neighbour. Depending on _indexChange, they clear showAroundL or showAroundU, or they set haveWallU or haveWallL. Each of the neighbour switches writes out the same five literals.

The problem is readability and consistency. A bare 500203 says nothing about what it is, and the same group of ids is spelled out by hand in many places. LoadMapCtrl, MapCtrl and PlayerCtrl are being moved onto named values on BaseConfigs: MAPTYPE_WALL for 5001 and MAPTYPE_DIANWANG_L, _R, _U and _D for 500201 to 500204. If this file keeps the raw numbers, it becomes the one place where the meaning is hidden. A later change to the ids would also miss it.

I will swap each literal for the matching BaseConfigs constant and leave everything else alone. The case order, the fall-through grouping, the default branches and the flag assignments all stay as they are. Helper methods such as an IsSolid(id) predicate would also remove the repetition. But that changes the structure in several switches, and this change should be a pure rename that is easy to check. C# case labels need compile-time constants, so the BaseConfigs members must be const ints, or at least const. Static readonly fields would not compile here. The other files will also use them in case labels, so they must be const. I still need to confirm the values match one to one: L is 500201, R is 500202, U is 500203, D is 500204, and WALL is 5001. LoadMapCtrl builds prefab paths from the id by calling ToString on the value in mapArray, so the numeric values themselves must not change.

One edge case is the id-0 cell. The loaders rewrite it to 5001 before Obs_wall inspects its neighbours, so the wall checks still treat those cells as walls, as long as the constant is 5001. The spike comment above the first switch mentions 500201–500204 by number. That is still accurate, but it could be reworded to name the constants. Other ids used in nearby files, such as the 5003–5007 spike walls and 5013, 5014, 5020 and 5022 for hazards, do not appear in this file's switches. I should not add them here, because that would change which neighbours count as solid.

Outside this file, BaseConfigs needs the constants defined if another part of the change does not already add them. I should also search the rest of the project for leftover 5001 or 50020x literals in map-type comparisons, and fix them the same way for consistency.

For testing, loading a known map before and after the change should give the same active children on every Obs_wall. That covers the Ci_* spike children, the decoration items, and the showAround and haveWall flags. A small check that asserts each BaseConfigs constant equals its old literal would pin the mapping down directly. It would also catch any later renumbering that would break the prefab paths built from the id.